Relationship attributes across the model classes describe direction with a mix of vocabularies, such as N1/OneN, Forward/Reverse, Source, OUT/IN and ManyToOne. That makes it hard to tell which side of a relationship a property reads from. The goal is one consistent Forward/Backward scheme everywhere.

In this class, the Response and File properties of the response-file link both carry Direction.N1. Elsewhere the same idea is written as Forward, Source, OUT or ManyToOne, and the opposite side as OneN, Reverse or IN. The response class marks its PackageItem, Recipient and ResponseType as N1 and its Files array as OneN. So I am moving everything onto two values: Backward for a single-valued reference to the owning or related object, and Forward for a collection read from the other end. For this class that means both Response and File become Backward. The trailing false argument stays as it is.

The mapping has to stay semantically identical. An N1 here must mean the same thing as OUT or Source elsewhere. Mapping one of the old names the wrong way would silently break queries. The Direction enum and whatever consumes it in the relationship loader probably need checking as well. Old members may be removed, and any other class still using them would then fail to compile. A test should load an outgoing item response with attached files and confirm that both the Response and File references are filled in, and that the response's Files array is too.